Locals that hold a fetched service are all named `service`, here and in several other files, so a reader has to look back to see which service is meant. Each such variable should be named after its service type, with no change in behaviour.

In `Refresh`, the `IRuntimeService` returned by `Services.GetService` is stored in a local called `service`. That local is used three times in one condition: twice for `Runtime.Configuration` and once for `VanillaModuleName`. The name says nothing about which service it is. Other places follow the same pattern, such as `GuiNotification.Dismiss`, `Hangar.Load` and `GameSaveDescriptor`. I'll rename the local to `runtimeService`, the type name without the interface prefix, to match the names used in those files.

This is a pure rename. The condition still hides `ModsLabel` only when `Configuration.Length == 1` and the single entry's `ModuleName` equals `VanillaModuleName`. The version label formatting is untouched. Because the local is scoped to the method, nothing outside it needs updating. No test is needed beyond confirming that the project compiles and that the mods label keeps its current visibility.